The punch cloth-wind code and its reset coroutine are cluttered with throwaway local vectors and stray blank lines, which makes a short piece of logic hard to read. The jetpack comments are also fragile: they point at specific line numbers ("Lines 173 and 183", "line 190"), which are already misleading and will go stale with any edit. I want this section tidied so it reads directly and the comments describe the checks they refer to, not their positions. Gameplay must not change at all: the wind strength, direction, the 0.3 s timing and the jetpack burst limit stay exactly as they are.

When isPunching is set, the punch branch builds a vector from gameObject.transform.localScale and uses it to set the Cloth's externalAcceleration to WindDirection (-200) times localScale.x on the x axis. It then builds another local and sets randomAcceleration to (0, 200, 0). The reset coroutine waits 0.3 seconds and builds two zero vectors in separate locals before assigning them. None of these locals is used again, so each one is just extra lines. Elsewhere, the jetpack comments explain ordering and limits by naming line numbers. The amountOfJetpacks check allows the counter to reach 4 while the burst checks require <= 3. The stop check runs before jetPackInit moves from 1 to 2. Line numbers make these comments wrong as soon as anything above them moves.

I plan to write each vector inline at its assignment and use Vector3.zero in the coroutine. I also want to reword the comments so they name what they mean: "the burst checks below" and "the jetPackInit == 1 block below". The code also suggests caching the Cloth component instead of calling cloth.GetComponent<Cloth>() twice in each place. That would be a reasonable follow-up, but it adds a field and touches initialisation, so I'm leaving it out. This change stays purely cosmetic.

The one edge case that matters is the sign of localScale.x. Flip presumably negates it, which is what makes the wind blow against the hero whichever way he faces. The inlined expression has to keep multiplying by localScale.x, not by its absolute value or a hard-coded direction. The constants -200 and 200, the zero reset, and the 0.3 s wait all stay as they are. The comment about amountOfJetpacks reaching 4 describes existing behaviour, and I'm only rewording its reference. A check should confirm that after a punch while facing each direction, externalAcceleration equals (-200 × localScale.x, 0, 0) and randomAcceleration equals (0, 200, 0). It should also confirm that both return to zero 0.3 s later. That is probably easiest to verify in play mode, since this is scene-driven MonoBehaviour code.